When the Fortnite optimization edits a GameUserSettings.ini that has no line break at the end, it writes the new key directly onto the last line. The existing setting on that line gets corrupted, for example "ResolutionSizeY=1080FullscreenMode=0". The existing setting should stay intact on its own line, and rollback should still restore the file exactly as it was.

When the section header is already there, the helper in FortniteIniOptimization that adds a missing key returns the text plus key, "=", value and "\r\n". Nothing checks whether the text already ends with a line break. A user file that ends in "ResolutionSizeY=1080" with no newline therefore becomes one merged line, and the game probably reads that line as a bad value. The fix I want is small: if the text is not empty and does not end in '\n', append "\r\n" before the key. Checking for '\n' rather than "\r\n" means a file with bare LF endings is not given a second break. I leave the empty-text case alone so an empty file does not start with a blank line. Where the header is missing, the header block is appended first and already ends in "\r\n", so that path is not affected. The stale comment describing the join should be replaced.

For the test, I turn the existing round-trip Fact into a Theory. The first case keeps the current well-formed file. The second has only the header and "ResolutionSizeY=1080" with no trailing newline. After apply, the test asserts "FullscreenMode=0\r\n" as before and also asserts that the kept line still appears followed by "\r\n". Verify and rollback then still have to succeed, and rollback has to bring back the original bytes.